Two tablet workflows have no automated coverage in our test suite. The first is dropping a cart at a staging location. The second is computing an order's weight for a cart and sending it to the host. A regression in either would go unnoticed until it reached the floor. I want end-to-end tests for both. They should check that the API call succeeds, that the host receives the expected payload, that the database state is updated, and that the right history entry is written. These are host-integration paths, and downstream systems depend on them.

The test fixture already has what these cases need. The Order, Line, Item and Ins helpers seed rows. Get and Post call tablet endpoints. HostTests.HostListener together with HostTests.Trigger captures outbound host calls. History asserts on audit rows. Other cases, such as PurchaseOrderReceiptPutAway, follow the same pattern. The two gaps are the DropCart endpoint and the GetOrderWeight / SendOrderWeightTrigger pair. I'll add one test for each and leave production code alone.

For the staging drop, I seed an order with a batch in status 2 and a cart labelled STCART that holds one line. I log in with the known passkey, register a trigger (104) pointing at the listener, and call DropCart with stageItemScan=STCART and scan=STAGE1. I check three things. ErrorCode must be 0. The posted JSON must carry Device D1, User U1, LocationScan STAGE1, CartLabel STCART and OrderNumbers containing STO1. The cart's staginglocation column must read STAGE1. I also check for history type 15 keyed by order number. I match with a regex because the serialised payload probably has other fields, such as timestamps, that I don't want to pin.

For weight, I create an item with CaseQuantity 12 and ItemWeight 1.5. I add a pick of quantity 2 at UOM 1 on cart WCART. I'm assuming UOM 1 means cases, so 2 × 12 × 1.5 gives 36, which I should confirm against the weight calculation. Then I post that weight object back through SendOrderWeightTrigger while trigger 107 is active. The regex accepts either 36 or 36.0, because decimal serialisation may keep the trailing zero. I finish by checking history type 28 for WO1.